The reflection that reads the helper assembly's internal ShapeZip clipboard template is copied into more than one test. Each copy hard-codes the resource type name and binding flags, so if the resource moves, every copy has to be fixed. Tests should get the template from a single place.

Right now this test finds the type "garriTra.Helpers.Properties.Resources" by reflection and reads the non-public static ShapeZip property as a byte array. It then wraps that array in a MemoryStream and passes it to the private ReplaceDrawingStream overload that takes a stream, a string, a bool and an IEnumerable<int>. The helpers test Helpers_shape_template_holds_one_shape_on_its_canvas does the same two-line lookup. If either copy drifts, the tests could end up checking different templates.

I'll put the lookup in one internal static method on HelpersModelsTests, ShapeTemplate(), and have both call sites use it. The method returns a fresh byte array reference each call, and each caller wraps it in its own MemoryStream, so nothing is shared between uses. I'm keeping it inside the test classes, not adding test-only access to the helpers assembly, because only tests need it. Behaviour should not change. The existing assertions on the icon type and shape count are enough to show the template still loads.